The "今日缘分" (group wife) and "今日男神" (group handsome) handlers call the shared group image-draw helper with argument names that don't match its parameters, so the project no longer builds and both draw features are unavailable in groups. The calls need to bind to the helper's current parameters, with the same configured values as before: the image folder, zero cost, message templates, and the feature title and default text. The features should work exactly as they did.

HandleGroupWifeAsync and HandleGroupHandsomeAsync are one-line wrappers around HandleGroupImageDrawAsync. They pass every setting by name: imageFolder, coinCost, titleTemplate, successTemplate, noMoneyTemplate, titleLabel and resultLabel. In C#, a named argument must match a parameter name exactly. The helper's parameters are now probably folderPath, cost, message, successText, noMoneyText, featureName and defaultMessage, so these calls fail to compile. The group dispatcher still routes the 缘分 and 男神 trigger words to these two wrappers, so both have to compile again. The values should not change: the config folder, 0 for cost, the config message and success/no-money texts, the labels "今日缘分"/"今日男神", and the default lines "今天的缘分是这一位~"/"今日男神是这一位~".

I will rename the arguments at the call sites and leave the helper alone. The helper probably serves other callers, so renaming its parameters could break them. Switching to positional arguments would also compile, but several of these parameters are strings next to each other, and a swap would go unnoticed. Named arguments keep the mapping explicit. The pairing I use is titleTemplate to message, titleLabel to featureName and resultLabel to defaultMessage. I still need to check these against what the helper does with each parameter. A test should send each trigger word in a monitored group with the feature enabled. It should confirm that the image comes from the right folder, that no coins are deducted, and that the configured or default text appears in the right place.